The screen mask fade misbehaves. While the game is paused (time scale at zero) the mask's visible alpha never changes, even though the fade runs internally. A fade can also end with the sprite stuck at a stale alpha short of its target. The fade should show at any time scale and always end exactly on the target.

In MnUI_Mask the alpha value IsMaskA moves toward TargetMaskA using Time.unscaledDeltaTime. The throttle that copies it onto ColorMask.color instead counts TmpTick with Time.deltaTime. When the time scale is zero, TmpTick never goes past 0.04, so the sprite never updates during a paused fade. Separately, when IsMaskA overshoots, the code snaps to the target and returns early, so that frame writes no colour. Even after that, the throttle can still hold back the final value, leaving the sprite a step behind.

I'll count TmpTick in unscaled time so the throttle runs on the same clock as the fade. I'll also make the write unconditional when !IsSetMask, which is probably the pass after the target is reached. I'm keeping the throttle, since it is there to save NGUI rebuilds. I still need to confirm that the update path really runs once with IsSetMask false after the snap; otherwise the final write would never happen. A test should set the time scale to 0 and check that the alpha changes. It should also check that the final sprite alpha equals TargetMaskA exactly, for both fading in and fading out.